The member card creation path stores the master record that creates the card in a variable named with a typo, "stafff". It is hard to read and search for. The same typo-cleanup is happening across the application layer. The local should have a clear, correctly spelled name. Behaviour must stay exactly the same.

When inputDto.CreateUid is not blank, the code looks up a Master through _MasterRepository.Find, matching both the company (_WorkContext.CompID) and that id. If it gets a non-null result with a non-blank Id, it copies Id into memCard.CreateUid and ShopID into memCard.ShopID. The local holding that Master is called "stafff". That is a misspelling. It also hides the point of the lookup, which is to find who created the card, as the CreateUid field says.

I'm renaming it to "creator" rather than fixing it to "staff". The new name matches CreateUid and says why the record is fetched. This is a plain local rename in one block, so the null and whitespace checks and the two assignments stay as they are. The sibling renames in other files (gooodIds, llList, rooomList) follow the same idea. No test should change. Existing coverage of member card creation with and without CreateUid should still pass.